The compression helper names its DeflateStream variable `stateStram`, a misspelling that makes the code harder to read and search. Other parts of the codebase carry similar misspellings and leftover unused locals. Correct these names so the code reads cleanly, with no change in behavior.

The helper has two methods. One wraps an output MemoryStream in a DeflateStream in Compress mode, writes the input bytes, closes the stream and returns the buffer. The other copies the input into a MemoryStream, rewinds it, and reads through a DeflateStream in Decompress mode in 1024-byte chunks until Read returns zero or less. Both methods call the local `stateStram`, which is plainly meant to be `stateStream`. Renaming it is purely cosmetic. Nothing else reads the name because it is a local, so no callers change and the order of Write, Close and ToArray stays exactly as it is.

I could also wrap the streams in using blocks, but that would go beyond a rename. I keep the code's structure as it is. This is part of a wider tidy-up: elsewhere `requestPatterms` becomes `requestPatterns`, and unused locals such as `asd` go away. Existing round-trip tests, where decompressing compressed data gives back the original bytes, should still pass without any change.